The handle wrapper classes across the SDK bindings are cluttered with casts that do nothing. Each dispose path hands its target to Module1.delete through an explicit (void*) cast. Each sealed wrapper's copy constructor, such as Employee, LoginCredentials, ScannerConfiguration, AdeEncryption, Status and Values, upcasts its argument to its own base handle type before chaining to the base constructor. These casts add noise and hide what the code actually does. The wrappers should read cleanly and behave exactly as they do now.

Today every handle class releases its shared reference when the control block is non-zero. It then calls Module1.delete((void*)target, 8u) and nulls target_. Every sealed subclass also has an internal copy constructor that calls base((BaseHandle)windows_value). Neither cast changes the meaning. The argument is already a subclass instance, so it converts implicitly to the base parameter type. The pointer cast to void* only matters if delete takes a void* and target converts to it implicitly, which is probably the case since target is a native pointer. I should still check Module1.delete's signature, and any overloads, before dropping the cast.

The one real risk is overload resolution in the base constructors. Each base also has an unsafe constructor taking a std.*Ref* pointer. A managed object can never bind to a pointer parameter, so removing the upcast cannot select a different overload. I keep the change purely textual. The 8u size argument stays as it is; one comment notes that this size is tied to the eight-byte layout read earlier. The control-block check and the nulling of target_ also stay unchanged.

The same pattern repeats in many generated-looking wrapper files: Status, Values, MenuEntry, Reconciliation, ConnectionCallback and others. All of them need the same edit so the codebase stays uniform. A test should confirm that a copy-constructed wrapper shares the same native target as the original. It should also confirm that disposing it still releases the shared reference exactly once. The build itself is the main check: it must compile with no new ambiguity errors.